The doc comments in the Ua.Host console code cite internal design-document section numbers such as "CCONSOLE §9.15 三/四" and "UIDASHBOARD §3". Readers of the source have no way to resolve these. They should be dropped so the comments stand on their own and describe only the code's behaviour.

The XML doc summaries on UaDashboard, its AppendLog method, UaLogRing, UaControlChannel and UaControlChannelClient contain parenthetical references like "（CCONSOLE §9.15 三）" or "（UIDASHBOARD §3）". The text around them already says what each type does. The dashboard is a two-column status panel plus a dedicated log area plus a command line. The ring holds the last N lines and is thread-safe. The channel is a local Unix Domain Socket with request-reply semantics. The citations add nothing a reader can follow, and they will go stale as the documents are renumbered.

I strip only the citation, and for UaControlChannel the "（CCONSOLE §9.15 四）" sitting before the colon. Everything else stays word for word, including the protocol description. Where the citation shared a parenthetical with another clause, I keep the remaining clause intact, as in "日志区独占整段屏幕，自动滚动". Other files in Ua.Host probably carry the same tags, so I'll search the project for "CCONSOLE" and "UIDASHBOARD" to catch them. This is comment-only, so there is nothing to test beyond the build still succeeding.